The Teams migrate-content screen still imports a bare `SKModels` namespace and names its connection type through a `Common.` prefix. Code elsewhere now uses `Cyrenex.SPMigrator.SKModels` and a plain `Connection`. This file should follow the same references so it builds and stays consistent.

Right now the file pulls in `using SKModels;`. `GetSharedDocumentLibraryAsync` takes a `Common.Connection`. The partial qualification probably exists because a bare `Connection` was ambiguous or unresolved while the bare `SKModels` namespace was imported. The newer code, such as `SKTeamsHelper` and the drill-down explorer, imports `Cyrenex.SPMigrator.SKModels` and `Cyrenex.SPMigrator.Helper.Common` and writes `Connection` plainly. I want this screen to match that.

I'll drop the stale `using SKModels;` and write the parameter type as `Connection`. The method signature and body otherwise stay as they are. Before building, I need to check the usings at the top of the file. `SKListOrLibrary` and `Connection` must both still resolve after the old import goes, and `Connection` must not become ambiguous between two imported namespaces. Callers pass the same connection object, so behaviour shouldn't change. The real test is that the project compiles and the shared-library lookup still returns the same library for source and destination.